The pipe-tagging code writes nearly every null check as a cast to object followed by a comparison with null. This appears in the symbol filtering, in the pipe-candidate and location-curve checks, in the light-view test, in the tag bounding-box checks, and in the guard at the top of ObterDimensoesMedidas. The casts are noise, make the checks harder to read, and don't match ordinary C# style. The checks should read as plain comparisons with null. Which pipes get tagged, which symbols get prepared, and how bounding boxes are handled must stay exactly the same.

Right now every null test in this class casts first: `(object)sc?.Sym != null`, `(object)candidato == null`, `(object)lc == null`, `(object)bb != null`, `(object)vistasLeves[i] != null`, and `(object)sym == null || (object)pipe == null` in ObterDimensoesMedidas. The cast makes the compiler do a plain reference comparison and skip any user-defined equality operator. The code around these checks is unaffected, because each one except the light-view test is a simple "skip if missing" guard. Examples are the `continue` when a candidate pipe or its LocationCurve is absent, and the `if (bb != null)` wrappers before BbParaUv.

I want to drop the casts so each check reads as an ordinary null comparison. It is the same expression minus the wrapper, at every site. That includes the two checks over symbol classes: the LINQ `Where` over TodosOsSimbolosDosModelosTubo, and the loop that adds flechas from `_symsFlechaTubo` into `simbolos` before PrepararSimbolosDependentesTubo.

The cast matters only if one of these types declares its own `==` or `!=`. The types involved are FamilySymbol, Element, LocationCurve, BoundingBoxXYZ, and whatever the element type of `vistasLeves` is, probably a view. As far as I know, these Revit classes don't overload equality for reference types, so the compiler will pick reference comparison on its own. The behaviour should then be identical. I still need to check each of them before relying on that. If any type has an operator that treats an invalid or disposed object as equal to null, removing the cast would change which pipes get skipped. In that case I'd keep the cast at that one site or switch it to `is null`.

I considered rewriting everything as `is null` or `is not null`, which also ignores overloads and is explicit about intent. The task asks for the plain comparison style that the rest of the codebase likely uses, though, and it changes no meaning once the overload question is settled. The `sc?.Sym != null` form still short-circuits through the null-conditional, so a null SymClass and a SymClass with a null Sym are both filtered out as before.

I also need to check the type of `vistasLeves`. If its elements were a non-nullable value type, the comparison would be always true either way. With the cast it was a boxing comparison; without it, it becomes a compiler warning. I expect it to be a reference type, in which case `temLeve` keeps splitting entries between the light-view pass and the fallback pass exactly as now. Nothing else in the file depends on how these checks are written, so no other code needs to change.

A test should lock in the unchanged outcomes. Symbol entries with a null Sym must be excluded from `simbolos` and from the flecha additions. A pipe without a LocationCurve must be skipped, not tagged. A tag whose bounding box comes back null must not reach BbParaUv. ObterDimensoesMedidas must return null when either the symbol or the pipe is null. The test should also confirm that a normal pipe still gets its tag at the curve's normalized midpoint of 0.5.